Item-type switches throughout the game match on bare integers 1 through 7 for helm, armor, shield, shoes, globe, accessory and weapon. The meaning of each number is invisible at the call site and easy to get wrong. These switches should name the item type instead, with the numbering unchanged.

In the chest script, a random number from 1 to 7 (Random.Range(0, 7) + 1) picks a table name through a switch on literals: 1 is helm, 2 armor, 3 shield, 4 shoes, 5 globe, 6 accesory and 7 weapon. Anything else falls to the default, which is also "weapon". The same mapping is copied as magic numbers in the quest item controller, the quest item display, the sort combo boxes and HeroStatus.ChangeWeapon, and its first five entries (helm to globe) in equip_all. I want each case label to cast a member of Common.ItemType to int. That keeps the switch on the existing int, and the random roll and the stored item.type values stay ints. Switching on the enum itself would need casts wherever those ints come from.

The enum values must equal exactly 1 through 7 in this order. I should check that Common.ItemType declares them that way, probably with explicit values. The member names are oddly cased (helm, ARMOR, SHIELD, shoes), and I'll use them as declared. A test should confirm that each roll from 1 to 7 still yields the same table name as before.